The destructible scripts are hard to read because nearly every expression is wrapped in casts that add nothing. Examples are collections cast to IEnumerable before LINQ calls, lambdas wrapped in explicit System.Func or Predicate types, strings cast to object before Debug.Log, and an enum cast to System.Enum before HasFlag. This makes the duplicate-ID fixing, the ID logging tools and the repair sound call tedious to follow and risky to edit. The code should read like ordinary C# and compile to the same behaviour, with no gameplay or editor-tool changes.

DestructibleComponent does a few simple jobs. Awake disables the component when the game state has the Leaderboards flag. A pass over all components groups them by ID and gives fresh IDs, above the current maximum, to every member of a group with more than one entry. OnRepairEnd plays the "RepairEnd" sound. Two context-menu tools log duplicated IDs and find the first free ID. Every one of these is buried under explicit conversions. An array is cast to IEnumerable<DestructibleComponent> before GroupBy or ToList. Each lambda is wrapped in a (System.Func<...>) cast. A grouping is cast back to IEnumerable before Count, and SelectMany's lambda casts its argument to the type it already has. Strings are cast to object for Debug.LogError. The null passed to PlaySound is cast to string. None of this changes meaning. It only makes the one-line duplicate-fixing query almost unreadable.

The fix is to strip these conversions and let the compiler do what it already does implicitly. Arrays implement IEnumerable<T>, so the LINQ extension methods bind directly on FindObjectsOfType's result. Lambdas convert to the delegate parameter type without help, and the calls already name their generic arguments explicitly (GroupBy<DestructibleComponent, int>, OrderBy<DestructibleComponent, int>, and so on), so type inference has nothing new to resolve. IGrouping<int, DestructibleComponent> is itself an IEnumerable<DestructibleComponent>, so Count binds to Enumerable.Count and v => v satisfies SelectMany. Debug.Log and LogError take object, and a string converts to it. HasFlag takes System.Enum, and the GameState value boxes to it either way. I'm keeping the explicit generic arguments and the this. prefixes. Going further, for example to query syntax or dropping the type arguments, would be a style rewrite on top of a cleanup and would make the change harder to check.

I need to take care in two places. The first is PlaySound. The (string) null cast might exist to pick between overloads that accept different reference types in that position. I still need to look at MasterAudio.PlaySound's overloads. If a bare null makes the call ambiguous or binds to a different overload, the cast has to stay. The second is Unity null checks in the sibling scripts. There `(UnityEngine.Object) d == (UnityEngine.Object) null` becomes `d == null`. That is only equivalent because the static types (MeshRenderer, GameObject, Cake, Rigidbody, DoorDestruction) derive from UnityEngine.Object, so Unity's overloaded equality still applies and destroyed objects still compare equal to null. I'll check every such rewrite against the static type of the operand.

The same cleanup is going on across DestructibleBase, HingeDestructable, DecorationItemsHelper and further scripts, so the style stays consistent. Some conversions there differ slightly from those here. For example, `this.LockTime <= 0.0` relies on implicit float-to-double promotion, which gives the same comparison. In HingeDestructable, one cast on the threshold division is dropped while the (double) cast on PercentageCondition stays. I'll check that the arithmetic type of that division is unchanged, since it depends on the declared type of ThersholdToActivateDestroyChance.

The edge cases worth noting are behavioural ones that must survive untouched. When no IDs are duplicated, the foreach does nothing. When one ID appears three times, all three members, including the first, get new IDs. FindFirstFreeTVDestructionID still logs 0 as the free ID for an empty scene, and the log texts, including the "DUplicated" spelling, stay character for character the same.

A test should pin down that behaviour rather than the syntax. Build a set of components with IDs such as 1, 2, 2 and 5, run the duplicate-fixing pass, and assert that the two components that had ID 2 end up with 6 and 7 while the others keep theirs. Check that Awake disables the component only when Leaderboards is set. Check that the free-ID tool reports the same number as before on a known layout. A clean compile with no new ambiguity errors is the other half of the check.